When the game moves to another location, the new location's first frame runs before Main has adopted it. For that frame Main still has no current location and the hint counter is not yet reset, so the new location can act on half-set-up state. Main should finish setting up a freshly loaded location before that location's own first Update runs, including while the game is paused.

Right now OpenLocation clears location and scene, calls SceneManager.LoadScene, and starts an InitializeLocation coroutine. The coroutine yields a frame at a time and then looks for a Scene with FindObjectOfType. Coroutines resume after the Update calls of a frame, so by the time the coroutine finds the new Scene and sets location, scene and hint, that Scene has usually had its first Update already. Waiting inside a coroutine can't fix this: a yield return null resumes too late in the frame. I'll drop the coroutine and do the check at the top of Main's Update instead. A loading flag is set in OpenLocation, and InitializeLocation becomes a plain method that takes the found Scene. This only comes before the Scene's Update if Main runs earlier in the script execution order. That probably holds already, but I still need to check it.

Doing the check from Update brings two edge cases. First, the old Scene object may still be alive on the frame of the load, and FindObjectOfType could return it. So I remember it in a leaving field and skip it, and I clear both flags once the new one is adopted. Second, the check has to come before the Paused early return, so a paused load still completes. The doc comment on LoadLocation needs to say that Main does this work in its Update. A test should load a location and assert that, inside the new Scene's first Update, Main's location is that Scene and not the previous one, and that hint is 0.